If vertical grid lines are hidden before horizontal ones on the dashboard grid, showing the horizontal lines again brings back transparent, hairline top and bottom borders instead of the original style. Also, clearing the grid's data engine (setting it to null) crashes. Restored horizontal lines should always match the vertical lines' original look, and clearing the engine should be harmless.

When horizontal lines are hidden and `_horizontalGridLinePen.Brush` is still null, the code copies the thickness and brush of `Model.TableStyle.Borders.Right` into that pen, so restoring later uses the vertical lines' style. That works only while the vertical lines are visible. If they were hidden first, the Right border probably already holds a transparent placeholder, and the original is kept in `_verticalGridLinePen`. Capturing from Right then saves the placeholder, so the "restored" top and bottom lines stay invisible. I will take the source from `_verticalGridLinePen` when its Brush is non-null (vertical lines hidden, original saved) and otherwise from the Right border. I considered always reading the saved vertical pen, but it is empty until vertical lines have been hidden, so the fallback is needed. A test should hide vertical, then horizontal, then show horizontal, and check Top and Bottom match the original Right pen. It should also cover the reverse order.

The DataEngine changed callback removes and then re-adds a handler on `dbGrid.DataEngine`. When the new value is null, that dereference throws, so I will skip the body unless the engine is non-null. Whether the handler on the previous engine should be detached via the old value still needs a look. A test should set DataEngine to null without an exception, and reassigning the same engine should leave a single subscription.